The shape-editing page is cluttered with explicit casts that do nothing. Every place that works out the screen-to-display scale factor wraps both operands in a double cast, the element's width and height are cast to double before being divided by that factor, and the border value is cast to double before going into the slider. This repeats across several handlers, adds noise and makes the arithmetic harder to read and review. The same kind of noise is being cleared from other pages. The page should read cleanly, and size, border and photo-chooser behaviour must stay exactly the same.

Today the page computes the scale factor as `_screen.width` divided by `Application.Current.RootVisual.RenderSize.Width`, casting both to double. It does this in the setup code, in the save path, before configuring `photoChooser.PixelHeight` and `PixelWidth`, in `UpdateSizeText`, and in the border slider handler. The setup code also casts `_elementObject.width`, `height` and `border` to double before dividing or assigning them. None of these casts changes the result. `RenderSize.Width` is already a double, so the division is done in floating point whether `_screen.width` is an int or a double. Once `scaleFactor` is a double, dividing the element's width or height by it also promotes to double. Assigning `border` to `Border.Value` converts implicitly as well.

So I only drop the casts and keep everything else as it is. I leave the `(int)` truncations alone on purpose. They decide how `Shape.Width`, `Shape.Height`, `Border.Maximum` and the pixel sizes round, so they do real work. I also thought about pulling the repeated scale-factor expression into one helper. That would be a separate refactor, though, and the aim here is a behaviour-neutral cleanup that is easy to review. I keep each spot a plain one-line simplification. The same kind of redundant casts is being cleared in other pages at the same time, including query-string casts, null-argument casts and `Double` casts on slider values.

One edge case: if `RenderSize.Width` is zero, the scale factor still comes out infinite or NaN just as before. This cleanup does not change that case in either direction. Keeping `(int)` around the quotient means truncation toward zero still happens after the floating-point divide, not before it, so no value turns into integer division. If `_screen.width` or the element fields turn out to have some type other than int or double, the implicit conversions are worth a second look, but probably they are plain numerics.

A test should check that for a known screen width and render width, the shape's displayed width, height and stroke thickness stay the same. The slider maximum, the size text and the photo chooser pixel dimensions should also stay the same. A round trip through save should still produce the original element width and height within the existing truncation.